The breadcrumb scroll viewer's mouse-enter and mouse-leave handlers carry tree-view-item names, which suggests they belong to tree items. Anyone reading the constructor wiring or the handlers is misled about what they do. Give them names that match the control they serve, with no change in how the breadcrumb shows or hides its scroll bar.

Right now the constructor hooks scrollViewerBreadcrumb.MouseEnter and MouseLeave to tvi_MouseEnter and tvi_MouseLeave. Those handlers only set scrollViewerBreadcrumb.HorizontalScrollBarVisibility to Auto on enter and Hidden on leave, and their summary comment already says they belong to the breadcrumb. The "tvi_" prefix is shared with handlers like tvi_UnSelected, which is attached to ctrlTreeView. So readers would reasonably assume these are tree-item handlers, perhaps attached to TreeViewItems somewhere. I'll rename them to scrollViewerBreadcrumb_MouseEnter and scrollViewerBreadcrumb_MouseLeave, following the usual control_Event convention, and leave the bodies alone.

The risk is other references to the old names. A XAML attribute or code elsewhere, for example wiring tree items, could still point at tvi_MouseEnter or tvi_MouseLeave. That needs a search, because such references would fail to compile or would silently depend on the old names. If tree items really do use them, the right move is to keep separate handlers rather than share the breadcrumb ones. Behavior doesn't change, so testing only needs to confirm that hovering the breadcrumb still shows its horizontal scroll bar and that leaving hides it again.